Two problems on the returns (devoluciones) screen and several other grids. First, when a user enters a return quantity larger than the invoiced quantity, the cell is reset to the invoiced amount but the return totals stay stale. Second, pressing Ctrl+C on a grid cell with empty display text throws an error. Totals should always match the corrected quantity, and copying an empty cell should do nothing quietly.

In the quantity validation, when the entered Cantidad exceeds the invoiced quantity from dt.Rows[i], the code shows the warning, writes the invoiced value back into drdescripcion["Cantidad"], and returns without recalculating. The comment assumes that this assignment re-fires the change event and that the totals get recomputed on that second pass. It does not. The value is written straight to the data row, not through the grid editor, so the event that recalculates never runs, and the totals keep whatever they held before. I could route the write through the grid so the event fires, but that risks re-entering the validation, and it depends on grid behaviour I would rather not rely on. The simpler fix is to call TotalizarDevolucion right after the reset, before return, and rewrite the comment so it describes what actually happens. A test should enter 15 against an invoiced 10 and check that the cell shows 10 and the totals reflect 10.

The Ctrl+C handlers call Clipboard.SetText(GetFocusedDisplayText()) with no check. Clipboard.SetText rejects a null or empty string, so copying an empty cell throws. I am guarding the call with string.IsNullOrEmpty and keeping e.Handled = true, so the default grid copy stays suppressed. The same pattern exists in the other forms' handlers for vwDetalle and vwMateriales, so those get the same guard. In vwDetalleFacturacion I read the text into a local once instead of calling GetFocusedDisplayText twice.